Code elsewhere in the project refers to several enum member names that these BACnet enums do not define, so it fails to compile. The spellings include NOTIFY_ALARM for an alarm notification, W_I_AM for the I-Am unconfirmed service, LOG_LEVEL_WARN, LOG_LEVEL_NETWORKINFO, and EVENT_ENABLE_PROPERTIES_PRESENT, WRITABLE on the property enums, plus log levels for session info, alarms and requests. Those names should work and mean the same values as the existing members, without renaming or renumbering anything current callers rely on.

The enums define one name per value: BACnetNotifyType starts at NotifyTypeAlarm = 0, the unconfirmed service choices include BACnetUnConfirmedServiceChoiceIam, and the log level enum goes LOG_LEVEL_WARNING = 3, then NETWORK and DEBUG, which gives 4 and 5. Callers use other spellings for the same meanings, so the build breaks. I could rename the existing members, but other code probably uses the current names. Adding aliases avoids that, because C# lets a member take the value of another member. So NOTIFY_ALARM maps to NotifyTypeAlarm, W_I_AM to the Iam choice, LOG_LEVEL_WARN to WARNING, LOG_LEVEL_NETWORKINFO to NETWORK, EVENT_ENABLE_PROPERTIES_PRESENT to INTRINSIC_REPORTING, and WRITABLE to READ_WRITE.

Member order matters for implicit numbering. An alias placed last causes no trouble. In the log level enum, though, the new levels come after LOG_LEVEL_NETWORKINFO = 4, so an implicit next member would also get 5 and match DEBUG. I therefore give SESSIONINFO, ALARM and REQUEST the explicit values 6, 7 and 8. Aliases make Enum.ToString and GetName ambiguous for the shared values. Any logging that prints these names may show either spelling, and I still need to check whether anything parses or switches on the names.

A test should check that each alias equals its target, that LOG_LEVEL_DEBUG is still 5, and that the three new log levels are distinct and above it. A switch that lists both an alias and its target would not compile, so I need to look over the calling code for that.